Presentation view models no longer build against the current Uno/Fenmerix libraries. Extension methods they rely on no longer resolve, and the feeds mapping the current order show info to a nullable OrderShowInfo fail to compile. The project should build again with unchanged behaviour.

This view model builds its show-info feed by calling SelectWithOptions with a lambda that unwraps the option through SomeOrDefault(null). It relies on the compiler to infer the result type. Many presentation files now need Uno.Extensions imported, probably because extension methods they use live in that namespace. Once it is imported, inference on SelectWithOptions probably no longer settles on OrderShowInfo, or the call becomes ambiguous. I can't add the import without also fixing that call.

Casting the lambda's result would be noisier than naming the type argument once, so I'll write SelectWithOptions<OrderShowInfo>. This pins the feed to Feed<OrderShowInfo>, and a missing value still maps to null. The same call appears in the food cart, recent order, item details, checkout, menu and banner view models, and each gets the same explicit type argument. A test should check that an empty option still emits null and that a present option passes through unchanged.